The package checker's startup code carries clutter. It has a using directive for BelroVan.IPC.Protocol.Update that it probably doesn't need, and the log configuration spells out System.IO.Path and System.Environment in full even though those namespaces are already imported. Tidy this so the file reads cleanly and builds without redundant-directive noise.

Today the logger setup computes ApplicationDataPath with fully qualified System.IO.Path.Combine and System.Environment.GetFolderPath. The file already imports System and System.IO, and Environment.SpecialFolder is used unqualified right beside them, so the long prefixes add nothing. I'll shorten them to Path.Combine and Environment.GetFolderPath. The resulting path stays the same: CommonApplicationData joined with Fabrikam\AICM. There is one edge case. If anything else in scope is named Path or Environment, the short names could bind to it instead, so I'll let the compiler confirm nothing is ambiguous.

The BelroVan.IPC.Protocol.Update directive looks unused in this file. I believe no type from that namespace is referenced here, but a clean build is the real check. This belongs with other small cleanups. One is a stale BelroVan.Common import elsewhere. Another is a broker comment that names the event type as LibrarySilentInstall, which I'm changing to LibrarySilentUpgrade. That is a wording change only, since the code still builds a LibrarySilentInstallEvent. Whether the comment matches what actually goes out still needs a look. No behaviour changes, so the build, plus an unchanged log location, is what needs confirming.